When I draw points with the mouse, import a KML file, and then draw a line, the temporary line segment joins the wrong positions instead of my last two clicks. Each new segment should always connect the two most recent clicked positions, whatever happened to the point list before.

With linepointcount above 1, the line-drawing code builds its temporary segment from points[i - 2] and points[i - 1]. That only works while the counter i equals points.Count. Its own comment warns that every other place that adds to points must also increment i. Other paths, probably the KML import and the marker menu items, clear or add to points without keeping i in step. After a point-drawing session and a KML import, the indices drift, and the segment joins stale or unrelated positions.

I could hunt down every writer of points and have each adjust i. That is fragile, and the next change would break it again. Indexing from points.Count - 2 and points.Count - 1 removes the dependence on i entirely. The linepointcount > 1 guard still has to hold, so that points has at least two entries. A test should draw points, import a KML, then click twice in line mode. It should assert that the last route's two points map back to the x positions 200 and 240 that were clicked.